The step-by-step creation tutorial shows the wrong tab at some steps. Only the aspects step opens the Morphe et Aspects tab; the morph step and the equipment step leave the user looking at another tab, such as the character tab. Since those choices are made on the Morphe et Aspects tab, each of these three steps should open it.

The tutorial test walks the steps with the "suivant" button and checks which panel is visible at each one. Today it jumps straight from step 1 to step 6, where panel_aspects must be visible, and expects panel_personnage at step 7. Morph choice, aspects and equipment all live on the tab backed by panel_aspects, so I read step 4 as the morph step and step 7 as the equipment step, and both should bring up that tab. The step-to-panel mapping in the form's tutorial code needs adjusting. I still need to look at how it picks the panel for each step before editing it.

In the test I stop at step 4 and check panel_aspects there. Then I check that the step in between still shows panel_personnage, so the fix does not spread to steps that belong elsewhere. Step 6 stays on panel_aspects. At step 7 I now expect panel_aspects instead of panel_personnage. The checks on the button positions and on the tutorial panel collapsing stay as they are.